Every subscription to EventMgr casts the ECoreEventType value to int at the call site, for example in the treasure window's box-update listener. These casts are noise and lose type safety: any int can be passed as an event id. Callers should pass the enum value directly, consistently across all UI classes.

Right now UIMagicCards_Treasure subscribes and unsubscribes Update_Box by casting ECoreEventType.EID_Magic_Treasure_Update_Box to int before handing it to AddEventListener and RemoveEventListener. The same pattern repeats in many windows: UITaskReWard, UITreatArmy, UIUnlockLand, UIItem and others. The cast also shows up when a CoreEvent is constructed for DispatchEvent in UITaskEmpire. So EventMgr probably still takes a raw int, which means nothing stops a stray number from being used as an event id.

I want EventMgr's AddEventListener, RemoveEventListener and the CoreEvent constructor to accept ECoreEventType, and callers to drop the cast. The call sites are easy to convert. The EventMgr and CoreEvent signatures themselves, and any remaining int-based callers elsewhere, still need a look. If subscriptions keep working, I'll change the signature outright rather than add enum overloads next to the int ones, so the int path can't linger. A test should check that an add/remove pair with the enum value still unregisters the handler. It should also check that a dispatch with the enum id still reaches its listeners.